In the BluOS system info module, two local variables have names that don't say what they hold. The handler that identifies a player slot by its fixed name reads the changed array position into a variable called `__k`. The routine that refreshes player online state and names walks the players with a counter called `ASSIGN`. Anyone reading or debugging the module has to work out what these names mean. The names should read as an array index and a loop counter. Behaviour, outputs and the mapping between 1-based signal slots and 0-based player indices must stay exactly the same.

Right now the fixed-player-name change handler reads `Functions.GetLastModifiedArrayIndex(__SignalEventArg__)` into a ushort named `__k`. It then calls `G_BLUOS.IdentifySlotByName` with `__k - 1` as the slot and the text of `FIXEDPLAYERNAME[__k]` as the name. In the update routine, a ushort named `ASSIGN` runs from 1 to `COUNT` in the usual generated for-loop form. On each pass it does three things: it sets `PLAYERONLINE[ASSIGN].Value` from `GetPlayerOnlineStateByIndex(ASSIGN - 1)`, it pulls the name from `GetPlayerNameByIndex(ASSIGN - 1)` into `TEMPNAME`, and it pushes that name to `PLAYERNAME[ASSIGN]`.

Neither name helps the reader. `__k` looks like an internal temporary, and nothing tells you it is the array index of the input that fired. `ASSIGN` reads like a verb or a flag, not a loop counter. It is easy to misread as something that assigns players to slots, and that is a different job. The code works; the problem is only that it is hard to follow.

I'll rename `__k` to `INDEX` and `ASSIGN` to `I`. That follows the all-caps style the file already uses for `TEMPNAME`, `COUNT` and the signal arrays. `I` is the usual counter for a short loop, and `INDEX` says what the handler's value is. I could pick longer names like `PLAYERINDEX`, but both scopes are tiny, so short names are enough. I'm not changing the shape of the for loop, the `__context__.SourceCodeLine` markers, or the try/catch. This is a pure rename.

Every use has to change together. Each variable appears several times, and the loop condition alone uses `ASSIGN` four times across both the forward and backward step branches. Missing one would either fail to compile or, worse, bind to some other field with that name if one exists. So I should search the rest of the class for any other `ASSIGN`, `INDEX` or `I` member that a new local could shadow. A local named `INDEX` that hides a class-level `INDEX` would still compile, but reads would quietly go to the local. I also need to keep the `(ushort)` casts and the `- 1` offsets exactly as they are, because the signals are 1-based and the BluOS indices are 0-based. And the loop still starts at 1 and stops at `COUNT`.

Since nothing should change in behaviour, a check only needs to confirm sameness. Setting `FIXEDPLAYERNAME` at position n should still call `IdentifySlotByName` with n − 1 and that string. An update with a given `COUNT` should still fill `PLAYERONLINE[1..COUNT]` and `PLAYERNAME[1..COUNT]` from player indices 0 to `COUNT − 1`. It's worth covering `COUNT` of zero, where the loop must not run at all, and the highest allowed count, where nothing should go past the end of the arrays.